The screenplay tree node panel has two problems. Its default colours for the lock, background, unlock icon and lock background are meant to be specific tints, but they come out as near-white or saturated colours. It also throws an exception when it is populated with a node that has no screenplay unlock attached, yet it already expects that case when it sets the title. The panel should show the intended tints. Nodes without a screenplay should render with an empty title and no streaming lock instead of crashing.

The four serialized colour fields are built with `new Color(255, 81, 69, 255)` and similar values. Unity's `Color` takes floats in the range 0 to 1, so these components are far out of range. The values are clearly 0–255 byte values, and what I want is `Color32` with an implicit conversion to `Color`. I'll keep the fields typed as `Color` so existing serialized data and any inspector usage stay the same, and only change the initialisers. Assets that already hold serialized overrides keep their stored values. These defaults probably matter mainly for new instances or reset components, which still needs a look.

In the populate path, `channelType` and `trend` are read straight from `data.ScreenplayUnlock`. A few lines later the title assignment checks `data.ScreenplayUnlock != null`, so a null unlock is an expected state, but the code throws before it ever gets there. I'll guard both reads and fall back to `default(ChannelType)` and `default(TrendName)`. Those defaults alone aren't reliable for the streaming lock: if the default enum value happened to be `ulive`, a node with no screenplay could end up locked. So I'll also require the null check inside the `streamingLocked` expression, which makes nodes without a screenplay never streaming-locked. The alternative is to return early on null, but that would skip the level, unlock and reachability setup further down, which the title logic already expects to run.

A test should populate a node with a null `ScreenplayUnlock` and check that nothing throws, that the title is empty and that `streamingLocked` is false. It should also cover a ulive, non-IRL unlock with the drone's IA feature locked, where `streamingLocked` should still be true.